The test suite has two near-identical tests for paged-read replies that are too short to hold their own header. One covers a GetRouteInfo page whose body ends inside its 12-byte header. The other covers a white-list read (GetConAppRecordParam) refused with only its four-byte head. Each test opens its own fake UDP endpoint and repeats the same setup. I want the two cases folded into one test that still checks both commands report ResponseError, so the coverage stays the same with less duplicated scaffolding.

At present each test creates a loopback UdpClient on a free port and starts an Answer task with a crafted Reply. It then runs one command against that port, waits while the command is busy, awaits the answer and asserts that CommandErrorCode is ResponseError. The route test sends opcode 0xCF12 with four zero bytes. The white-list test sends 0xCF52 with CommandType 10, CommandParam 01, Result 1 and NodeType 1. Apart from the payload and the command type, the two bodies are the same, so they belong together under a name that covers both.

I'll use one fake endpoint and read its port once into a local, instead of casting LocalEndPoint in each constructor. I'll run the route command first, await its answer, and then reuse the answer variable for the second Answer call before building and running the GetConAppRecordParam read against the same port. Running them in sequence matters. Each Answer probably serves a single request, so the second one must start only after the first exchange has finished, or the fake could reply to the wrong command. Each command also gets its own local port from Rig.FreePort(), as it does now.

I'll move both asserts to the end. The route's error code is set once its run finishes, so checking it after the read should be fine, but that relies on nothing resetting it in between. The merged test should still pin down that each truncated reply, on its own opcode, yields ResponseError rather than a parse exception or success. I'll keep the comments that describe the two payloads so the byte meanings stay clear.